A rope shot never ties to a body such as the Monster. The first non-player collider it touches, even a bare zone with no body, uses up its only hit. It should pass through such zones and tie to a body off the ground layer.

Right now the trigger handler sets isTrigger before it checks the layer. The "is it an object" branch tests layer == -1, and no GameObject can be on that layer, so that branch never runs. As a result, the first collider that is neither the player nor on layer 9 locks the bullet for good. A trigger zone around a monster makes the shot dead: it can no longer anchor to ground or tie to anything.

I will use a real rule for the object branch: not layer 9, and the hit object has a Rigidbody2D, since the rope's joint needs a body to connect to. isTrigger is set only inside the two branches that act, so anything else is ignored and the bullet keeps flying. The ground branch keeps its current logic but now sets the flag itself.

One edge case is a collider whose Rigidbody2D sits on a parent. GetComponent will not find it, and that probably needs a look. The test should fire at the Monster through its zones. It should assert that bindObject is the Monster and that the joint's connectedBody is the Monster's Rigidbody2D.